FindStructures and FindGalleryStructures only treat structure types outside 1 to 3 as "ALL only" implicitly. No branch of the switch says so, even though the comment claims it. The fallback should be explicit in both methods so the intent is clear and survives future edits to the cases.

Today both methods create an empty list for `result` before the switch. Case 0 then replaces it with another empty list, which is redundant. Any type with no case of its own, such as a negative id or anything past the listed types, skips the switch entirely and keeps that first list. So the behaviour already matches the comment, which says such types yield only the "ALL" entry. But it only does so because of the initializer, which is easy to disturb without noticing.

I want `default` to share the branch with case 0 and `result` to start as null, so every path assigns the list inside the switch. I could instead drop case 0 and lean on the initializer. That hides the rule further. The methods return the same results as now, so no callers need to change. A test should check that type 0 and an unlisted type, say a large id or a negative one, give the same output in both methods.